The Thief is set up with a 3 in the second of its three whole-number stats, while the Hero, Mage and Druid all use 2 there. Its handling then differs from what the level objects and specials expect, so it should be set to 2 like theirs.

Each character is built through Character<T> with a class, a name, a description, three integer stats, a float and the attack. The Thief currently gets 3, 3, 1 and 2.2f. The Hero and Druid get 3, 2, 1, and the Mage gets 3, 2, 2. The middle 3 makes the Thief the only character above 2 in that slot. I read this as a leftover value rather than an intended trait. The Thief's identity already comes from its 2.2f and its sneaking and rogue-mode behaviour, so that slot should match the others. I keep the 2.2f as it is.

The fix is a single argument change. I will not add a Thief-specific adjustment somewhere else. I still need to check what this slot feeds in the character code, so I know which Thief behaviour shifts. The new object tests will switch the hero between characters and work levers, doors and barrels. They should pin down that a Thief moves and reaches those objects the same way the other characters do. I will run them with the Thief active.